This file needs to refer to the received, issued and summary invoice data types under eTax.Data.Report.DOM.VatReturnForms by the short names xxfpdata, jxfpdata and hzfpdata. It also needs to use the T861015 report helpers. Today none of these names resolve, so code relying on them does not compile. Other files in the project are adopting the same short names.

At present the file's using block brings in the T061015, T061018 and T961015 helper namespaces but not T861015. It also has no aliases for the VAT invoice data classes. Code in this file that names the T861015 helper, or uses the short invoice-data names, therefore fails to resolve. The new T861015119Helper lives in eTax.Data.Report.Helper.T861015, so it needs that import. For the invoice types, xxfpdata maps to ReceivedInvoiceData, jxfpdata to IssuedInvoiceData and hzfpdata to SummaryInvoiceData.

I use aliases rather than importing all of eTax.Data.Report.DOM.VatReturnForms. That namespace probably holds many type names that could clash with protocol or helper types already imported here; other files in this change alias ReportType and HXZGSB00856Request for that reason. The same aliases go into the sibling files, all three in one and only jxfpdata or hzfpdata in two others, so the short names mean the same type everywhere. Aliases and imports do nothing at runtime, so the check is simply that the project compiles and has no ambiguous-reference errors.